The auto-defstance behaviour code in the FB namespace is hard to read. Many small steps store a value in a one-off local (`num`, `vector3`, `vector3_1`, `vector3_2`, `vector3_3`, `position2`) that is read exactly once on the next line. This hides the intent of the distance checks, the mark flattening and the velocity calculations. Please tidy these spots so each check or assignment reads as one expression. Runtime behaviour must not change at all: the same thresholds, the same vectors, and the same order of evaluation. This matters because the movement logic is subtle and reviewers need to see it plainly.

The behaviour does its work in several places. It checks whether the character is within 0.05 of `m_vDest` while `m_fBoundMoveSpeed` is at or below -1000 and then resets the speed to zero. It flattens both its own `autoDefstanceMark` and the target's mark onto y = 0. It builds a chase velocity toward `byID.position` plus an offset `rhs.normalized * d`. It waits out an animation clip, or a Stepback, before continuing. It issues a `ZMoveCollision` toward a point 1.5 units along `vector3_1` from the target. In each of these places an intermediate value goes into a named local, and nothing but the following statement uses it. The names say nothing (`num`, `vector3_2`), so the reader has to trace them back to learn what is being compared.

There is no bug here. The problem is readability, and the fix is to fold each single-use temporary into the expression that consumes it. I keep the locals that are used more than once. The `vector3_1` direction near the `ZMoveCollision` call is one, and so is `vector3_2` in the later velocity block. Inlining those would repeat the calculation and could change its meaning. Another option is to give the temporaries descriptive names. That would help too, but most of these expressions are short enough that an inline form reads more clearly than a name like `distanceToDest`.

The work is to keep each expression identical in meaning. The float-to-double casts have to stay in the same place. `(double)num` where `num` is a float `Vector3.Distance` becomes `(double)Vector3.Distance(...)`, which is the same widening. For the animation check, `(double)GameTime.local - m_fStartAniTime < clip.length` parses as the subtraction first, because `-` binds tighter than `<`. The comparison is therefore the same one the `double num` temporary fed. In the chase velocity, `VectorEx.YZero(byID.position) + rhs.normalized * d - this.position` is left-associative, so it is `(a + b) - c`, exactly what `vector3_1 - this.position` computed. The `YZero` wrapper and `.normalized * GetMovementSpeed()` still apply to that whole difference.

The edge cases are mostly about names and scopes. When I drop a local such as `vector3_1` in the 0.1-threshold branch, I need to be sure no later statement in that scope reads it. The compiler will report this, but I also want to check that a same-named variable in an outer scope does not silently take its place. The zero-length case stays as it is. If the destination equals the current position, normalizing the zero vector still yields zero. Inlining does not touch this, so the existing comment about `Vector3.Normalize` stays accurate. The thresholds 0.05, 0.00999999977648258 and 0.100000001490116 stay exactly as written.

Nothing outside this file needs to change, because no signatures or fields are affected. I notice that the target-mark block calls `GetFBBehaviour<AutoDefstance>()` several times. I leave that alone for now, so the change stays purely mechanical and easy to review.

For testing, the goal is to pin down that the outputs are unchanged. Useful cases are a character just inside and just outside 0.05 of `m_vDest` with a bound speed of -1000, to confirm the reset. Chase velocities should be checked on both sides of the 0.1 cutoff, including one where `YZero` removes a y offset. The `targetPosition` passed through `ZMoveCollision` should be compared. The animation wait should be checked where elapsed time is just under and just over the clip length. Comparing these values before and after the change should give identical vectors and branch results.